The static combo-box item handlers in the wholesale payment form and the sale report have opaque names, `dw` and `bs`. Nobody can tell what they map without reading the delegate body. They should carry names that say what they bind, so the code is easier to follow and maintain, with no change in behaviour.

In this form a static field `dw` holds a `ComboBoxItemHandler<PaymentType>`. Its delegate maps each `PaymentType` to its `PaymentTypeFlag` as the value and its `PaymentTypeName` as the text. `cmbPaymentType.Bind` uses it when the RPC for payment types returns `IsDone`. The name says nothing about its purpose, and why it is called `dw` is unclear. The sale report form has the same problem with its static `bs` handler for `cmbOrderBy`, which is created lazily through `??` and cached.

I am renaming these to `paymentTypeItemHandler` and `orderByItemHandler` instead of restructuring them. The fields stay static, and the delegate bodies and the `Bind` calls stay exactly as they are. Only the identifiers and their use sites change. Both fields are private, so I probably only need to update references inside each file, but I'll search the project to confirm. No behaviour test is needed beyond a compile and checking that both combo boxes still populate.